The two-argument way of loading a certificate from a file, with a file name and a password, does not hand anything back. Callers can't use the certificate they asked for. It should return the loaded certificate, the same as the other certificate lookups in this wrapper.

Right now getcertificatefromfile1 is declared void. It calls Cryptography.CryptoUtils.GetCertificateFromFile with the file name and password and throws the result away. A comment even admits that the only effect is loading the file. The method just above it ends in return returnObj, and findcertificate below it returns object, so the pattern in this class is clear. The password overload is the odd one out. I'll change its return type to object and cast the call's result into returnObj, the way the neighbours do. Wrapping the result in some other type isn't worth it, because it would break that consistency.

Changing void to object changes the signature. Any generated callers or interface declarations that expect void probably need a look. Exceptions from GetCertificateFromFile, such as a bad path or a wrong password, still propagate unchanged. A test should load a known certificate file with its password and check that a non-null certificate comes back, ideally one that matches the expected subject.